The rotary tambour hardware code still calls the error handler factory in the old style, while the Locker, LockerHub, Portal and drawer diagnostics modules are moving to a new calling form. It should match them so it keeps building and its simulator-window work still runs through the error handler.

This class sends three pieces of work through the error handler by calling `Info.ErrorHandlerFactory(() => ...)` directly. Two of them dispose and close `mHwSimulatorWindow` and `mLockerHubSimulatorWindow` when those are not null. The third runs only when `!mTestMode` and checks `hwInterface.LockerHubAttached`. The other hardware modules are switching every such call to an explicit `.Invoke(...)`. That probably means the factory's type is changing so it can no longer be called like a bare method, and this file would then stop compiling.

I could try to keep the old call form working for everyone, but every other call site is already moving to `.Invoke`, so one consistent form is clearer. I change only the calling form. The lambdas, the null checks and the test-mode guard stay as they are. I still need to search the rest of this file and project for remaining direct calls. A test should confirm that disposing with both windows open still disposes and closes them through the handler, and that test mode skips the guarded block.